On the upgrade page, upgrading a terminal that has no gateway does not work. The page upgrades every terminal the same way, which only suits terminals reached through the gateway. For a terminal without one, the package has to go by FTP and the install has to be sent over the system-settings session, the way the emergency page already does it. That route is never set up from the upgrade page, so these terminals cannot be upgraded there. The page should upgrade them too, and an automated test should confirm that such an upgrade gets as far as the install step.

Today UpgradeViewModel.StartUpgrade builds an UpgradeHelper for the item and calls helper.Upgrade(item.IsSysPkg || isOnline, false, item.Screen) for every terminal. That is fine when the screen goes through the gateway. A terminal without the gateway needs two things before the Upgrader can work: an FTP channel registered in FtpChannelInfoManager, and a logged-in settings session reflected in IsSyssetLogin. The page prepares neither, so the upgrade has no path to the device.

My plan is to keep the current call when TerminalEntrancePortHttps is 16674, which I take as the gateway case. For any other port I first register the FTP channel from the screen's ip, its FTP ports and the password from DataUtil.GetFTPPassword. Then I open the settings session with a SystemConnecter and, only once it completes, set IsSyssetLogin and call helper.Upgrade. I considered calling the connecter and upgrading right away, but the login result is only known in the callback. There is also a catch: SystemSettingManager reports every connect to the connecter that was started last. When two screens start together, one completion could reach the wrong handler. So I keep a dictionary of pending upgrades keyed by Sn. Each callback looks up the reported sn and removes the entry, which means each screen's upgrade runs once and runs for its own screen. If the login fails, the upgrade still runs with IsSyssetLogin false, and the Upgrader should report the failure through its listener rather than the page hanging. That behaviour is worth a check.

The page itself is hard to test, because UpgradeHelper's callbacks need WPF's dispatcher. So the test drives the same steps directly. It starts a StandInTerminal with gateway port 0 and fixed tcp and sysset ports. It registers the FTP channel, connects with SystemConnecter, and waits for IsSyssetLogin. It then writes a temp package file and builds an UpgradeParameter with one Pkg task carrying the file's MD5. Finally it runs Upgrader.Upgrade with an UpgradeListener.

The test should pin down that the install completes with code 0, so it asserts "install 0". A check failure or a general failure resolves to a different string, which makes the test fail with a readable message. Afterwards the test closes the sysset session for "P6-UG" in a finally block so later tests start clean.